A .NET property declared as decimal that maps to a Btrieve record field stored as float does not round-trip correctly. Writing 2.5m into such a field should store 2.5f, and reading that record back should return 2.5m on the .NET model. Rates and percentages are kept this way in some records, so the value that is saved has to be the value that comes back.

ConversionNetToBtr and ConversionBtrToNet copy values between a .NET model and a Btrieve struct through the BtrConversion attribute, where BtrField1 names the struct field. The existing tests cover strings, ushort and decimal values that map to the field types already handled. A decimal bound to a float field is probably not one of those pairs. It likely fails to convert, or it goes through a path that leaves the value wrong, because decimal and float do not convert implicitly when set by reflection. I still need to look at the conversion code to find the exact branch. The fix should do an explicit numeric conversion both ways, decimal to float when writing and float to decimal when reading. It belongs in the shared conversion helper next to the other type pairs, not in a special case for one model.

For the test I use a small struct with a single float field named taux and a class whose decimal Taux carries BtrField1 = "taux". I pick 2.5 because it is exact in binary, so the test can require 2.5f after writing and exactly 2.5m after reading back. With a value like 0.1 the float would not hold the value exactly, and this test is not about that.